Under Mono the tester interface never handles anything the tester sends. The serial port's DataReceived event is never raised there, so incoming bytes sit unread and commands go unprocessed. The interface should read and process incoming data on Mono as it already does on .NET.

The background worker loop runs until cancellation is pending or CommsError() reports true. It waits up to 100 ms on mDataReceivedAutoResetEvent, and only when that event fires does it call TesterReadBytes and ProcessCommand. The event is set from the DataReceived handler. Mono's SerialPort never raises DataReceived, so on Mono the wait always times out and the bytes stay in the port's buffer. The event being auto-reset is fine, because TesterReadBytes drains everything available on each wake.

I'd rather not add a separate polling thread or a platform switch. The loop already wakes every 100 ms, so on timeout I also read when mSerialPort.IsOpen is true and BytesToRead > 0. The IsOpen check keeps BytesToRead from being queried on a closed port. On .NET the event still drives reads, and the check on timeout only catches leftovers.

A test should drive the interface through a pseudo-terminal under Mono. It should write a command from the master side and check that the DUT call, such as Lert with the right channel, arrives without any DataReceived event.